The layout code uses a boolean called isFullWidthName in two places, in the per-page branch and in the per-record branch. It is set only when the second school-name line is non-empty, so the name misleads anyone reading or changing the layout logic. It should say what it actually tests.

In both the page-indexed block and the record-indexed block, the flag starts false. It becomes true only when schoolName2 at the current index is not DBNull and is not an empty string. It then picks the layout branch. The comment above the first block says the same thing: a non-empty second school line moves teacher and date down one slot. Nothing about the flag concerns the width of the student name, so "isFullWidthName" suggests a condition that is never checked. I'm renaming it to hasSchoolName2 in both places, which matches the field it is derived from and the comment.

I'm keeping this a pure rename rather than restructuring. I could fold the condition straight into the if, or share a helper between the two blocks. But the two blocks index by different counters, m_current_page and m_current_record, so merging them is a separate decision. Behavior must stay identical. Both declarations are locals, so no other code should need to change, though a quick search for leftover uses is worthwhile. Existing rendering checks should pass unchanged, for both an empty and a filled second school line.